On the order-dispatched page, searching by remarks fails when the text contains an apostrophe (for example "O'Neil"), and characters such as % or [ are treated as patterns rather than matched literally. Such searches should find dispatches whose remarks start with exactly what was typed. After deleting orders, the grid should also refresh from the first page.

Right now the remarks filter pastes txtRemarks.Text straight into the string " Remarks like '...%'", and that string is either appended to temp or becomes temp. An apostrophe in the text ends the string literal early, so the query breaks and the dispatch is not found. Characters like % or [ are read as pattern syntax instead of literal text. Both places that build the clause, the one that extends temp with "and" and the one that starts it, need the same handling. So I'll add one static helper that doubles apostrophes and wraps [, ], % and * in brackets, and use it in both places. I'm not switching the filter to parameters here, because the rest of the filter is built as a plain string too. The trailing % must stay outside the helper so the prefix match still works.

While I'm in here, the delete handler runs its ExecuteNonQuery calls but never rebinds. I'll reset dgOrder.CurrentPageIndex to 0 and call btnSearch_Click so the grid reflects the deletion and doesn't point past its last page. A test should insert a dispatch whose remarks contain an apostrophe, search by that text, and check that the distillery row appears.